The check that a collected coin's registrar key is saved only when the level is completed lives in the coin pickup test. That test reaches into a private ScorePanel event through reflection, which is brittle. I want the coin test to cover collection only, and the score-panel test to confirm that completing a level saves the collected coin's registration.

Right now CoinIsCollectedAndRegistered in the pickup tests builds a ScorePanel next to the player and coin. It then pulls the non-public OnLevelCompleted field out by reflection and calls DynamicInvoke on it, just to assert that PlayerPrefs holds 1 under "Coin1". That ties a pickup test to ScorePanel's private layout. The registration is really part of finishing a level, so I'm splitting it. The coin test loses the registrar, the ScorePanel and the reflection, and becomes CoinIsCollected. The saving check moves into ScorePanelShowsResultsAndSaves, which already drives level completion through the panel's public flow.

In that test I keep hold of the Level() controller as pl. I place a Coin on a 1 by 1 box at x 3 with Registrar "C1". After the first two-second run I move the player to (3, 0) and run another 0.1 so the coin gets picked up. The test sets GoldCounter.Value to 7 after that pickup, so the existing gold assertions should still hold, though I'll re-check them. After completion I assert PlayerPrefs.GetInt("C1") equals 1. This pins down that the key is written when the level completes.